When I start a new search in the reader before the previous one finishes, or leave the screen mid-search, the older search can still finish and replace the visible hits. It can also show its "no results" dialog over the newer search, or update a screen I have already left. Only the latest search that is still wanted should change what the reader shows. A search that is superseded, or abandoned by leaving, should end quietly, with no error and no dialog.

Today each search creates a fresh CancellationTokenSource on ReaderManager.AppManager.SearchCts and passes its token to Task.Run. OnStop just sets SearchCts to null. The comment there says a running search keeps its own token, so nothing ever cancels it. The worker assigns the shared searchResults field straight from SearchAndGetSearchResults, off the UI thread. The RunOnUiThread callback then shows the empty-result dialog when there are no hits and calls UpdateUi either way. Whichever search finishes last wins, even if it is the stale one.

I want replacing or clearing SearchCts to cancel the previous source. The SearchCts setter in the app manager has to do that, so it needs a look and probably a change. Then the worker keeps its results in a local variable. Inside the UI-thread callback it checks token.IsCancellationRequested and only then copies the local into searchResults. Doing the check on the UI thread matters. A check on the worker could pass just before a newer search starts and still post stale results. Assigning the field only there also stops a background write racing UpdateUi.

I will also stop passing the token to Task.Run. With it, a search cancelled before it starts makes the awaited task throw a cancellation exception out of the handler instead of ending quietly. Without it the body runs and the work checks the token itself. A test should pin down that two overlapping searches leave only the second's hits, with no dialog from the first. It should also check that stopping mid-search changes nothing afterwards.